In the bull skill's blast targeting, the computed landing point is held in a local variable named `rosss`. The name says nothing about what the value is, and anyone reading the heroType branches has to work out its meaning from the long TransformPoint expression. Give this value a descriptive name in both branches. The blast must still land exactly where it does today.

Both branches of the heroType check compute a world-space point in the same way. They take daboazhaPos's local position and offset it along z by 5.22 times (battleroundCont - 1). For any heroType other than 1, the offset is a further 19 units back. The result goes through mapPos.transform.TransformPoint and is assigned to twGamefly.to. The intermediate is called `rosss` in both branches. The comments already explain that this is the point the blast aims at, not the target, so the variable name is the only unclear part. I'll rename it to `blastPos`, which matches that comment.

I could also pull the shared expression out of the two branches so that only the extra -19 differs. That would change how the code is laid out for no functional gain, and it makes the edit harder to review. So I'm keeping this a pure rename. Each variable is local to its own block, so the two declarations don't collide and nothing outside the blocks refers to them. The arithmetic, the TransformPoint call and the assignment to twGamefly.to stay exactly as they are. A test only needs to confirm that the blast destination for heroType 1 and for other heroTypes is unchanged in a given round.